The Equals and GetHashCode overrides in the generated Ebx state types name their locals inconsistently. In GiComponentState the cast comparand is called "value" and the FNV accumulator is called "offset". Other types use names like "type", "temp", "code", "_result_", "_hash" or "readonlyField" for the same roles. Readers have to work out each time what a variable means, and "offset" suggests the FNV offset basis rather than the running hash. Every type should use one clear naming convention for these two roles. Equality results and hash values must not change.

GiComponentState.Equals checks obj for null and for the type, casts it to a local named value, and compares twenty fields with ==. GetHashCode seeds an int named offset from FNV1Hash.Init. Inside an unchecked block it folds each of the same twenty fields in with offset = offset * FNV1Hash.Prime ^ field.GetHashCode(), then returns offset. The logic is correct. The names are the problem. "value" is vague for the other object, and "offset" reads like the FNV offset basis. That is misleading because the variable holds the basis only before the first step and the running hash after it.

The same two roles carry different names across the sibling types. I see "type" in the streaming structs, "temp" in VertexShaderFragmentStaticState, "code", "_result_", "_hash" and even "readonlyField" in the hash methods. A couple of the water types also keep a local const prime that only repeats FNV1Hash.Prime. I want one convention everywhere: "other" for the cast comparand and "hash" for the accumulator. The water types should use FNV1Hash.Prime directly instead of the local const alias. This is a wide but shallow edit across many generated files.

I am choosing a pure rename over restructuring the methods. Equals could be rewritten with a pattern match, or GetHashCode could move to a shared helper. Either would touch behavior-adjacent code in many files, and reviewing that is much harder than reviewing a rename. Keeping each expression the same and changing only identifiers means that in each method the hash steps stay in the same order with the same operators. Hash values therefore stay bit-for-bit identical. That matters if any hashes end up stored or compared across builds, which I still need to check. The unchecked block and its overflow comment stay as they are, as do the comments about FNV1Hash.Init wrapping to a negative int.

There are a few edge cases. The rename must not change operator precedence. In "hash * FNV1Hash.Prime ^ x", multiplication binds tighter than xor, and I keep that exact form rather than adding or dropping parentheses inconsistently. The new names must not shadow a member. I need to confirm that none of the touched types has a field or property named "hash" or "other", or the body would quietly read the wrong thing. The float comparisons in Equals are not changed. Their comments about NaN and negative zero still describe the behavior correctly, so they stay.

Beyond GiComponentState, the same rename goes through every Ebx type that follows this Equals/GetHashCode template. Some use tabs and some use spaces, and some put the unchecked keyword around the block while others put it per expression. I keep each file's existing formatting and only change names. I also need to check that no partial-class files or generator templates still emit the old names. Otherwise the next regeneration would bring the inconsistency back.

Tests should pin down that nothing observable moves. For a few representative types, including GiComponentState with all twenty fields set to non-default values, GetHashCode should return the same value it did before. Two instances with equal fields should compare equal and hash equal. Changing any single field should make Equals return false. A build with checked arithmetic enabled should still run GetHashCode without throwing, which confirms the unchecked region still covers every multiply after the edit.